When a provider runs a follow-up after a statement, the affected-row count that a write reports can be wrong. The follow-up's own commands reset the reader's count before it is read. Statements without result columns should report the number of rows they actually changed.

In DbConnectionBase the statement runs and its rows are read. Then AfterStatementAsync gives the provider a chance to run its follow-up, and only after that is reader.RecordsAffected read into affected. That order is a problem: the follow-up issues its own commands on the same connection, and those reset the count. A write can then come back reporting the wrong number of rows. With no follow-up, or one that runs nothing, the count is correct, which probably explains why this went unnoticed.

The fix is to read RecordsAffected before the follow-up, under the same rules as now. It is reported only when columns.Count is 0, and a negative value still leaves affected null. I'd rather move the read than change each provider's follow-up, because base code should not depend on what the follow-up happens to run. The read stays outside the try blocks around the follow-up, so a follow-up failure still cannot fail the statement or lose the count. A test should run an UPDATE that changes a known number of rows on an engine whose provider does a follow-up, and check the reported count.